When I pull to refresh the employee training history screen, classes added since the screen opened do not show up. The list keeps showing the old rows. A refresh should show the current history, newest class first, so that employees can see recently added training without leaving and reopening the screen.

On refresh the activity sets its employeeTrainingHistory field to a new list. When the adaptor already exists, it only calls NotifyDataSetChanged on employeeTrainingHistoryItemsAdaptor. The existing comment already says the problem: the adaptor was built over an earlier list instance, so the notify shows new rows only if the adaptor reads through to the field. It probably does not, so it keeps rendering the stale list. The cheapest fix is to set the adaptor's ItemsDataSource to the fresh list before notifying. I could rebuild the adaptor on every refresh, but that throws away the existing adaptor and possibly the scroll state. Mutating the old list in place would also work, but it depends on whatever the refresh code hands back.

The test in the jobs suite should cover the refresh path, not only the first load. I plan to add a new EmployeeTrainingHistory entry to sara, dated a day after the newest existing class, pull uiEmployeeTrainingHistorySwipeRefresh, and wait. Then I'll assert two things: the count of ClassHistoryItemViewClassName items is one higher, and the new class name comes before the previous newest one. This needs the Melvovan.Models.LearningManagement using in the test file.